After the player leaves the motorbike, the nitro boost becomes usable again as soon as its cooldown finishes, even though the player is on foot. Once the player is out of the vehicle, nitro should stay unavailable instead of quietly re-enabling itself.

Right now OnoutCarEvent sets CanNitro to false, but Update undoes that. Once CoutimeNitro passes timeNitro, the counter stops growing and the else branch sets CanNitro back to true on every frame. So leaving the car only blocks nitro until the next frame in which the cooldown has already expired. If the player exits mid-cooldown, it blocks nitro until the cooldown finishes. I could reset CoutimeNitro in the exit handler, but that only delays the same re-enable. I want a state that persists, so I'll record the exit in a separate IsOutCar flag and only re-arm CanNitro when that flag is false.

Nothing in this code ever clears the flag, so getting back into the vehicle probably needs an enter-car handler that resets IsOutCar. That still needs checking elsewhere. A test should exit the car after the cooldown has elapsed, advance several frames and assert that CanNitro remains false. A second test should confirm that a player who never leaves the car still gets CanNitro back after timeNitro.